Several dialog and control source files in the SoftwareSystems area have built up using directives for namespaces they no longer reference, such as AdminData, AutosarDataPrototypeSubtypes, InterfaceLayer.Sophisticated and the ImplementationDataType helpers. This clutters the headers, hides the real dependencies, and raises IDE warnings. The files should import only the namespaces they actually use, with no change in behavior.

This file imports four namespaces that nothing in its body appears to need: GeneralTemplateClasses.AdminData, Datatype.AutosarDataPrototypeSubtypes, InterfaceLayer.Sophisticated, and SoftwareSystemHelper.CommonStructure.ImplementationDataType. They were probably left behind by earlier refactoring. The sibling Controls files carry the same kind of leftovers, for example SwAcConsistency, ComponentPrototypeConfigurations, the UIAspects namespaces, CommonDialogsAR4 and the DataConstraints dialogs. The cleanest fix is to delete the unused directives. I won't suppress the warnings or reorder the whole block, because that would bury the dependency information and make a noisy diff. The parent namespaces stay, including GeneralTemplateClasses, Datatype, SoftwareSystemHelper, EntityFoundation.Core and the GUI helpers, because other types in the file still resolve through them.

The main risk is an extension method or a type that resolves only through one of the removed namespaces. A missing type fails the build. A missing extension method can also fail silently if the call falls back to a different overload in another imported namespace. I need to rebuild the whole project and check any call sites that look ambiguous. I also need to check XAML code-behind, because the XAML partial may rely on types the code-behind reaches. No new tests are needed; the existing dialog tests should pass as before.